This caption-bar button element no longer builds against the reworked element base classes. It still uses the old parent accessor, the old skin part-info field, and a caption icon-size property. It needs to compile again and keep taking its size from the owning caption element. That way caption buttons keep their layout.

This element caches its owning caption in UpdateReferences by casting ParentSkinElement to NCaptionElement. InitializeDefault sets ClassId 2, PartId 2 and StateId 0 on m_SkinPart. The size method returns Size.Empty when there is no caption element, and otherwise returns the caption's PreferredIconSize. The element base classes have been reworked: the parent is now exposed as ParentNode, and part/state info lives in m_PartStateInfo. Sibling elements such as the tool bar, split button and caption content are already moving to m_PartStateInfo. So this file has to follow, or it stops compiling.

The fix is a one-to-one rename. The class, part and state ids stay the same, and the null check on m_CaptionBarElement stays. For the size, I plan to read the caption's m_ButtonSize field instead of PreferredIconSize. I still need to confirm that m_ButtonSize is reachable from this class and that it really is the button size the caption lays out with. Otherwise buttons may come out the wrong size. A test should check the skin ids after default initialization, Size.Empty with no caption parent, and that a parented button reports the caption's button size.